The project report page uses whatever company ID comes in the request, whatever company the logged-in user belongs to. It should show only the user's own company or one the user has rights to, and fall back to the user's company otherwise.

Right now GetParameter starts nUpCompany at a hard-coded 5. It then overwrites it either with the nCompanyID request parameter or, if that is missing, with nGetCompanyID(). So the 5 is never used. Whenever nCompanyID is present it wins outright, with no check against the current user's company. I want the user's own company, from nGetCompanyID(), to be the starting value. The requested ID should replace it only when IsHaveRight(GetUpCompany(nUpCompany), nRequestCompany.ToString()) says the user may see that company. Otherwise the page quietly keeps the user's company rather than erroring, so existing links keep working.

I still need to check that GetUpCompany returns the set of companies reachable from the user's company, and that IsHaveRight matches it against the string form of the ID. That includes whether the user's own ID counts as permitted. int.Parse on a non-numeric nCompanyID still throws, as before. A test should cover three cases: no parameter, a permitted subordinate ID, and an unrelated ID, which must resolve to the user's own company.